The named arguments used with the shared navigation and popup helpers are inconsistent. One call passes a PascalCase name, and the nav bar init calls use several mismatched flag names. As a result, call sites probably no longer compile against the cleaned-up helper signatures. The call sites need to match the current parameter names and build again.

In the inventory submission handler, the confirmation popup is opened through PopupNavigationUtils.ShowConfirmationPopUp. It passes the callback with the named argument OnClickedConfirmed: SubmitInventory. C# named arguments must match the parameter name exactly, including case. If the helper's parameter is, or is about to be, the camelCase onClickedConfirmed, this call stops compiling. I rename the argument and leave the positional title and message from AppResource as they are. I also keep the surrounding CanInitiateOnTapSubmitInventory(false)/(true) guard and the AppCenterUtils tracking call.

I keep the named argument rather than switching to a positional one. The helper probably has several optional parameters, so naming the callback is clearer and stays stable if their order changes. The same naming cleanup runs across other call sites. topNavBar.Init calls move to hasBackButton and isWhite, and ConfirmationPopup gains defaults. Those need to land together. The check is simply that the project builds and that confirming the popup still triggers SubmitInventory.